The main scene and the home scene each build the scene's setting object with the same eight lines: its tag, the sound, the material atlas and the ad controller wiring. Any change to that setup has to be made twice, and the two copies can drift apart. I want one shared place that builds it, and each scene should get an identical setting object.

MainScene.Build begins by adding a SettingManerger named "Setting" and tagging it "Setting". It then gives it a SoundController filled with ("clip", 80) and an Atlas sized to ItemData.MaterialNameJp.Length. Last, it adds an ADController that points back at the setting and carries a UnityAdsButton. HomeScene.Build opens with the same block. Kit already holds the small builders these scenes use (Add, Fill, Sprites), so a static helper there that returns the SettingManerger fits better than a base class or a shared scene method. Each scene then keeps one call and goes on wiring its own canvas and controllers against the returned setting.

The order inside the helper has to stay the same. The ad controller needs the setting assigned before the button is attached, and the tag has to be set on the same object. Nothing else in either Build changes. A test should build each scene and check three things: one object tagged "Setting", a sound controller and atlas holding MaterialNameJp.Length sprites, and an ad controller whose setting is that same object.